The server cluster is getting remote access to contacts that needs two different contact services side by side: the client-facing entity service and the module-level one. Several types share short names across the Client and Module namespaces, such as IContactService, IUserService, Task and Contact. Once both namespaces are in play, the existing report classes refer to these by short name and no longer resolve cleanly, so the application project stops building. The report classes, starting with the task report, need to build again and keep producing exactly the same reports.

TaskReportDB takes an IContactService, an IUserService, an ITaskService and a few others through its constructor. It loads every task page by page in GetTasks and every non-removed contact in GetContacts. It then builds rows, reflecting over typeof(Task) to get a case-insensitive map of property names. Every one of these type references is written by its short name. That only works while exactly one visible namespace defines each name.

The new contact remote class needs both Client.IContactService, the entity service its base class is built on, and Module.IContactService. That shows the short name IContactService exists in both namespaces. Any file that imports both now gets an ambiguity error instead of a silent pick. Task is probably the same kind of clash, either with another Task in the imported namespaces or with System.Threading.Tasks.Task. Contact and IUserService probably are too.

I could rename one of the interfaces or drop a using directive. Renaming would ripple through every consumer and registration in the cluster. Dropping a using would break the other types each file takes from that namespace. Qualifying at the point of use with Client. and Module. is the smallest change and makes the intent explicit. The file already sits under PELDEBEX.ServerCluster, so the short prefixes resolve. In TaskReportDB, the contact service becomes Client.IContactService and the user service becomes Module.IUserService. Task and Contact become Module.Task and Module.Contact, including in the GetTasks, GetContacts and GetTaskAssignees signatures. ProjectReportDB and OpportunityReportDB need the same treatment for IContactService, IProjectService and IEntityRelationService, plus Contact and Opportunity. Other report or DB classes that import both namespaces probably need the same fix, and I should look through them.

The subtle part is choosing the right side of each pair, not just any type that compiles. typeof(Module.Task) drives the property-name dictionary that report columns are looked up against. It must be the same type taskService.LoadAll hands back, or columns could quietly go missing. The same goes for Module.Contact versus what contactService.LoadAll(...).Data returns: list element types have to match for the assignments to compile at all. The constructor parameter types also change, so the dependency container has to register implementations under the qualified interfaces I pick. I still need to check that it does.

A test should pin down that the project builds, and that resolving TaskReportDB, ProjectReportDB and OpportunityReportDB from the container succeeds. It should also confirm that a task report over a known set of tasks and contacts gives the same columns and rows as before. In particular, task property columns found through reflection should still be filled, and tasks with no linked contacts should still produce their rows.